Saves and inventory strings break for players whose system locale writes decimals with a comma, such as German or Czech. Item hp, pet timers, and mob and enemy positions are written in that local format, and the files then fail to load or load wrongly. Numbers in saves should use one fixed format, so a save reads back the same on any locale.

In this file, the inventory serializer joins each slot as index#name#count#hp with '#', and slots are separated by commas. The item return path builds the same kind of string for AddItemToInventory. In both places hp is concatenated directly, so it goes through the current culture. On a comma-decimal locale a fractional hp comes out as something like "0,5". That embeds the list separator in the value and also disagrees with any parser that expects a dot. The fix is to format hp with CultureInfo.InvariantCulture at both sites.

The same string format is built in SmallCubeCollision, the pet-taming code and the chest saving in GameState, and MobGenerator and EnemyGenerator write and read positions the same way. All of these have to change together. The parsing side for item strings, probably in AddItemToInventory, still needs a look to confirm it parses hp invariantly. I prefer fixing each write and read over forcing the thread culture, because a global setting would also change how numbers are shown in the UI. A test should run under a comma-decimal culture and check that a fractional hp and positions survive a save and load round trip.